The default database path next to the executable is derived from the assembly's CodeBase URI and is treated as a plain file path. That is fragile, since escaped characters or a prefix left in the string can give a wrong folder. The database should be found in the real executable folder.

Right now DatabaseName1 comes from Path.GetDirectoryName applied straight to GetName().CodeBase. CodeBase is a URI string, not a file path. The code relies on GetDirectoryName turning it into something that starts with "file:\", and then it strips that 6-character prefix. That works only in the narrow case where the result happens to look like "file:\" plus a plain path. Percent-escaped characters such as spaces stay escaped, so the resulting path probably doesn't exist. The cleaner approach is to parse CodeBase with new Uri(...) and take its LocalPath, which gives the real folder. Only then does GetDirectoryName run on it.

I keep the IndexOf("file:\\") check and the Remove(0, 6) as a harmless fallback, so a stray prefix is still cut. I also reword the comment to say this. The same CodeBase pattern builds DatabaseName1 and DatabaseName2 in the tree-list form, and it builds AssemblyPath for launching TDA9.exe. Those need the same fix. A test should check that a folder containing a space produces a real, unescaped path ending in "\DataBase_TDA9.db".